The renewal and update wizard screens get their instructions from HTMLBuilder as HTML, but they show them in a plain label. The HTML is flattened to text with line breaks and "- " bullets, so all formatting is lost. Bold text, real lists and any other markup the builder produces never reach the user, and the steps are harder to read than intended. The instructions should display as the formatted HTML they were written as. Plain-text messages, such as the error shown when an update check fails, should appear in the same area and still be readable.

Today ShowHTMLInstructions takes the HTML that HTMLBuilder produces and turns it into text. It uses a regex to replace br and closing li tags with newlines, and a plain string Replace to turn li into "- ". It strips any other tag and HTML-decodes what is left. The result goes to ShowTextInstructions, which sets labelInstructions.Text on the UI thread. The root problem is the Label control. It cannot render markup, so every caller's HTML is reduced to a rough text approximation. A better regex will not fix that.

I plan to replace the label with a WebBrowser in the same place and at the same size, (247, 34) and 319 by 240, and to set its DocumentText inside OnUiThread. I will then reverse the direction of the two helpers. ShowHTMLInstructions becomes the real display path. ShowTextInstructions wraps its single line through HTMLBuilder.BuildInstructionHTML with a one-item list and null for the second argument, so both kinds of message share one look. That lets me drop the Regex and WebUtility imports and add System.Collections.Generic. I should check whether BuildInstructionHTML encodes its text. A message containing "<" or "&" would otherwise be read as markup. The HtmlDecode step goes away with the stripping.

A WebBrowser behaves like a small browser by default, and here it should feel like static text. I will turn off drag-and-drop, the context menu, browser shortcuts and scrollbars. The 240-pixel height must hold the longest instruction set. Because scrollbars are off, overflow would be clipped silently. The existing HTMLBuilder output probably deserves a visual check. The control's Name becomes "webBrowser", and anything that looks it up by name has to follow.

The GUI tests read the instruction text for FormCheckForUpdates by finding the "labelInstructions" Label, so they need to find the WebBrowser and read DocumentText instead. DocumentText now begins with markup. The error check therefore has to use Contains rather than StartsWith. The exact-equality assertion on the wizard step becomes a check that the refusal message appears as a whole element body, bounded by ">" and "<". That pins down that the full customer-service message still reaches the screen unchanged and unsplit.